The spreadsheet loader always fetches from a fixed Google Docs address. That makes it impossible to exercise the sheet-reading path against a local server, in tests or in offline runs. The sheet's base address should be something callers can point elsewhere, with Google Docs remaining the default.

Today LoadWebClient builds its CSV URL from a hardcoded Google Docs prefix, then appends the key, the gid and the export parameters before handing it to LoadWebClient3. Nothing upstream of that can redirect the request. So anything that reads a sheet, probably GetTable included, has to reach Google. A test can't serve its own CSV on loopback and check how rows are parsed.

I'll pull the scheme-and-host part into a public static string on ReadExcelOnline, defaulting to the same Google Docs origin, and prepend it to the unchanged path and query. The constructed URL stays exactly as it is by default. I'm choosing a static field over a new parameter because callers like GetTable already take id and gid, and threading a host through every signature would touch all call sites. Because the field is static, a test must restore it in a finally block. The value has no trailing slash, since the path begins with one. A test should serve known CSV on a local port, point the host at it, and check the parsed table, including that reading stops at an "End" row.